The example program logs in to Jabber, MSN or Yahoo, prints the client's events, sends one message and logs out. It does not yet cover Skype, although the library now has a Skype client. Users who want to try Skype from the example have no way to pick it. The example should accept skype as a network name, and its usage text should list it. Like the other networks, it should log in, send the greeting to the buddy and log out. Once it logs out, the process should end cleanly.

Program parses the network, account, password, buddy and optional server and port from its arguments. A switch builds the matching client and a sendMessage closure, and an unknown name is reported. After login it waits, then calls Logout and returns 0. Supporting Skype is mostly one more case in that switch. It builds a SkypeClient and captures it in a closure calling SendMessage(buddy, ...), mirroring the Yahoo branch, and needs a using for the Skype namespace. The usage string appears twice, in the doc comment and in the printed message, and both need skype added.

The awkward part is shutdown. SkypeClient runs two foreground threads that Logout does not stop; only its Exit method does. Without that call, Main would return but the process would stay alive. I'll handle this after Logout by checking whether the client is a SkypeClient and calling Exit. I'll add a short comment saying why, rather than adding Exit to the shared client abstraction, which other networks probably don't need. The optional server and port arguments probably still need a look for whether they apply to Skype. Tests elsewhere exercise SkypeClient against a fake gateway. For the example itself, what matters is that a skype run ends after "logged out".